When a double-click is recorded on an SAP tree item that has a column, only item types 2 and 5 get an item-level method. Every other item type keeps whatever method name was already set, but its arguments still carry the column, so the recorded call and its arguments do not agree. Such items should record as a double-click on the item, in both the path and the by-key forms. Separately, looking up a node key from its text should return the first subtree that contains the text, not whatever the last top-level subtree returns.

Inside the `ColumnName` branch, `GetItemType` decides the method. Type 2 gives DoubleClickItem (or DoubleClickItemByKey) and type 5 gives ClickLink (or ClickLinkByKey). Any other type falls through and keeps the earlier method name. The arguments are still built with the column as the second element. That leaves a mismatch: a method that probably expects only the node, called with a column it does not take. I want every type other than 5 to map to the item double-click. The simplest way is a final else in both the AtPath branch and the by-key branch. I keep the explicit type-2 case and do not fold it in, so the mapping stays readable. The comment above the mapping needs to change to match.

The key lookup has a separate problem. In the loop over top-level nodes, each call to `GetKeyFromChild` overwrites `childKey`. A match found under an early subtree is lost when a later subtree returns null, so the lookup can fail even though the text exists. I return as soon as `childKey` is non-null. This also stops searching once a match is found. If the text appears in several subtrees, the first one now wins, which seems the right choice. Tests should check three things: a type-other-than-2/5 item records DoubleClickItem or DoubleClickItemByKey with the column argument, type 5 still records ClickLink, and a text found only in the first subtree still returns its key.